When the player speaks a line during a cutscene (a line marked with '+'), the dialogue text jumps over the NPC after the first frame instead of staying over the player. Player lines should stay anchored over the player for their whole duration, so it is clear who is talking.

In SayLine and SayLine1, SayThisLine places the text at the speaker's TextPoint: the player's for '+' lines and the NPC's otherwise. Update then calls positionText(target1) every frame whenever target1 is set. That ignores which side is speaking, so on a player line the text jumps to the NPC on the next frame. The fix is for Update to re-anchor to target2 when the player flag is set and to target1 otherwise. I keep the per-frame follow because it lets the text track a moving speaker, and I keep the target1 != null guard as it is. Both scripts need the same edit, and their header comments need updating too.

The test calls SayThisLine with "+Not today.", the NPC object, s.player and other. It steps two frames so Update runs at least once after placement. It then checks that the text's screen x and y match the player's TextPoint projected through s.cam, and that the colour is white. The step count matters: a single frame might pass even with the old code.